An area's cells can only be fetched by a zero-based index shifted by one, so there is no way to get the entry cell the party starts on before its first battle. The field walks by cell number from that entry cell to the boss cell, so lookups should use those numbers directly.

Today GetCell takes an index, rejects anything below 0 or at or beyond data.cellCount, and builds a Cell numbered idx + 1. The cells it can return are therefore numbered 1 through data.cellCount, each one a battle with the boss last. The new area flow has the field start on an entry cell before the first battle. That cell, number 0, cannot be reached at all, and any caller stepping by cell number has to subtract one.

I'll make the argument the cell number itself and give Area a CellCount of data.cellCount + 1, so 0 is the entry cell and data.cellCount is the boss. I prefer this to keeping the index and adding a separate accessor for the entry cell, because with this numbering the walk is a single counter from 0 to the last cell. Callers of GetCell that pass the old shifted index, and loops bounded by data.cellCount, probably need a look so they don't skip a battle or stop one cell short. A test should check that GetCell(0) returns the cell numbered 0, that GetCell(data.cellCount) returns the boss cell, and that GetCell(-1) and GetCell(CellCount) return null.